The Hikvision controller creation and edit screen does not line up with the rest of the desktop app. It still points at the controller view type's old location and uses controller-model and action names that the main window and the core types no longer use. The main window is about to offer controller screens (create by model choice, edit a stored controller), so this screen must compile and behave sensibly. In Independent mode both default buttons should open the door, and newly added buttons should start with no action rather than a monitoring action.

Today the Hikvision creation view model imports ControllerView from Requests.Controllers.Request.Inner. SetController throws unless the controller's model is ControllerModelEnum.Hikvision. When SelectedWorkingMode becomes Independent, it builds two buttons labelled with the UnlockFrontButtonLabel resource and gives them ControllerEventActionType.Unlock. The add-buttons path returns once there are 5 or more buttons and otherwise appends two buttons named "Name" with the Monitoring action. The main window now builds this screen through CreateControllerScreen on ControllerModelEnum.HikVision and fills edit screens with ControllerView.From. ControllerView now lives in Biometric.Application.Requests.Controllers.Request. The old import, the Hikvision spelling and probably the Unlock and Monitoring members no longer match what the shared code uses, so the screen falls out of step.

I am aligning this file with those names instead of adding aliases or shims back into the core enums, because a single spelling of each concept is easier to keep straight. I drop the Inner import. ControllerView has to resolve from its new namespace, and I still need to check that the view model's existing usings or global usings cover it. The model check becomes HikVision. Independent defaults use OpenDoor, which is what an unlock button means for the user, so I keep the UnlockFrontButtonLabel label and update the comment to say "open the door". Added buttons get None so the user picks an action on purpose rather than inheriting one.

Other users of the old enum members or the Inner namespace probably exist in the sibling ZK and IronLogic creation models and need the same look. Tests should check several things. Editing a stored Hikvision controller through EditControllerCommand must populate the screen, and SetController must throw ArgumentException for any other model. Switching to Independent must give exactly two OpenDoor buttons. Adding buttons must append two None buttons and must add nothing once the count is already 5 or more.